Stencil shadows cannot be drawn yet: the engine has no vertex layout for the screen-space coloured quad that darkens shadowed pixels, nor for the shader-extruded shadow volumes, which need a position and a face normal per vertex. Both layouts are wanted alongside the existing vertex types.

The file already holds vertex structs with a static Format and a Stride; the last one has a Stride of 24. None fits the shadow passes. The shadow quad is pre-transformed and only coloured, so I add one with x, y, z, rhw and a packed diffuse int, using Diffuse | PositionRhw. I could reuse a textured transformed vertex, but then the quad carries unused texture coordinates and needs extra texture-stage setup. The volume vertex is just two Vector3s, position then normal. It gets no FVF because it is read through a vertex declaration, probably NovaShadowShaderHelper.NovaShadowDeclaration, which I still need to check.

The strides are hard-coded as 5 and 6 floats. The int diffuse is 4 bytes, so 20 and 24 should hold. A test should assert that Marshal.SizeOf equals Stride for both structs, and that normal sits at offset 12 to match the declaration.